In FetchTileWeights, the method that parses each fetched section of tile-weight data takes two string parameters called line1 and line2. The call site uses local variables with the same names. The names say nothing about their roles. The first is the section label, such as "Header", "Roof", "Yard" or a depth like "250". The second is the whole multi-line block of entries for that section. Anyone reading or extending the parsing has to work that out from context. Please make the names describe what these values are. Parsing and weight assignment must behave exactly as they do today.

Right now the fetch loop takes splittedText[i] and splittedText[i+1] and stores them in locals named line1 and line2. It passes them to handleLine along with the shared header dictionary and a fresh weight dictionary and variable dictionary. Inside handleLine, line2 is split on '\n' and '\r' and walked entry by entry. Each line's characters build up a name, and the resulting entries are checked. When there are two entries and line1 is not "Header", they go into the weight or variable dictionary. When line1 is "Header" and there are two entries, they go into tmpHeader. After the loop, line1 is compared against a chain of labels: "0", "250", "500", "750", "1000", "1500", "2000", "2500", "3000", "4000", "5000", "Roof" and "Yard". The match decides which weightsX/variablesX fields receive the dictionaries. So line1 is never a line of data. It is the section's name. line2 is never one line either; it is a whole section body that gets split into lines. The names point the wrong way, especially since the method also has a local `lines` array and a loop variable `line`.

The fix is a pure rename. The first value becomes sectionName and the second becomes sectionBody, both in handleLine's signature and in the caller's locals. I thought about going further while I'm here. The handleLine name itself could change, and the long if/else chain of label comparisons could become a lookup. But the complaint is about what these two values are called. Restructuring the assignment chain would change control flow in a way I'd then have to verify against every label. Keeping this to identifier changes means behaviour can't move.

Every use has to be covered, or the file won't compile. That means the two locals in the fetch loop, the argument list at the call, the parameter list, the Split call on the body, and the "Header" checks in both the weights branch and the header branch. It also means every label comparison in the assignment chain, including the "Yard" branch, which is indented with spaces rather than tabs. I'll leave that whitespace alone. The string literals stay byte-for-byte the same. The new names don't clash with any local inside handleLine; the existing local `name` is distinct from sectionName. handleLine is private, so no caller outside this class can be affected.

There are no edge cases with runtime impact, because only identifiers change. One thing is worth keeping in mind for whoever reads the code next. A label that matches none of the branches still leaves its dictionaries unassigned, and a "Header" section still falls through the whole chain. The rename keeps that as it is.

For a test, I'd feed the parser text with a Header section plus at least one depth section and the Roof and Yard sections. Then I'd check that the header dictionary holds the header pairs and not the weight entries, and that each weightsX/variablesX field receives the entries from its labelled block. Running that before and after should give identical results, which is really the whole point here.